The online match tests only check that the game server's finish message ends a match right after it starts. They never show that a match survives its own connection checks, or that it recovers when the connection drops. A regression in either would go unnoticed. In one, the match leaves a room whose server is still answering pings. In the other, it fails to rejoin after the check gives up. I want coverage for both. A match that keeps getting ping answers should stay in its room well past six checks, then end on the server's finish with the reported result. A match whose connection drops should rejoin the same room and remain the current match.

The current test waits for `InProgress` and then sends `BattleFinishedV2` with a victory at once, so the connection check never gets a chance to act. I plan to rework that test. It should wait about 35 seconds of game time, which is well past six checks (18 s). It should stop early if `match.isConnected` goes false. At the end it asserts that the match is still connected and that `PhotonNetwork.room` is the same `Room` object taken at the start, so a silent leave and rejoin would also fail it. `RunUntil` gives up after 400 frames, which is probably too few for that wait. I'll give it an optional `maxFrames` that defaults to 400 so the other callers keep their behaviour, and pass a larger budget here. Whether 1200 frames covers 35 seconds depends on the frame rate, so I need to check that.

For the finish I'll switch to a loss (`FinishResult.Lose`) so the test covers the other result path and expects `MatchState.Defeat`. I'll assert the state again after the menu scene loads and `Match.instance` is gone, so going back to the menu can't overwrite the result. The logger hooks the match's start event. A logger that subscribes after the match is already `InProgress` probably misses the start, so it should run its start handling at subscription time when the match is already in progress.

The second test does what the connection check does after six missed pings: it calls `PhotonNetwork.Disconnect()` directly. It should see `isConnected` go false and then true again. It should then find a room named `RoomId` that is a new `Room` object, showing a real rejoin, with `Match.instance` still the same match. Moving the location registration into a shared `RegisterLocations` fits the content rework done alongside this.